The item-use popup shows the wrong things for a user's items. When an item is handled as a generic ItemObject, its owned state, button label ("Use" or a gem price) and owned count come from the base class, not from the user's quantity. Rows should show the real count and label, and used-up items should drop off the list.

Right now UserItem declares isValid as a plain property and buttonText as a method, and both hide the base members instead of overriding them. The doc comment on isValid says so directly: code holding an ItemObject reference gets the base value. The item selection popup and the manager work with List<ItemObject>. The popup reads isValid to filter the list, buttonText for the label and numOwned for the count, so every one of those reads skips UserItem's logic. UserItem also has no numOwned of its own, so the count never reflects quantity.

I'll make isValid an override that returns quantity > 0. I'll turn buttonText into an overriding getter property with the same switch, and add an override of numOwned that returns quantity. The base members probably need to be virtual with matching signatures; buttonText in particular has to be a property there, so that needs a check. Any callers that use buttonText() with parentheses have to change too. A test should hold a UserItem as an ItemObject and check that isValid goes false at quantity 0, that numOwned equals quantity, and that buttonText matches the per-type switch.